The Backpack example tests for Lethal Company only ever run a single host process, so nothing checks the mod's multiplayer behaviour. Open questions include whether joiners exchange a hello with the host, whether a joiner without the mod or with another version is handled, and whether the host refuses stale or invalid pack requests. Further gaps: clients' packs and row purchases go through the host, deaths and disconnects spill items on every machine, and late joiners get the pack state. I want tests that run a real lobby of several example processes on loopback and pin these down.

Today the test class for the LethalCompany example drives one process through a script and reads its output. The screen helpers `At`, `Unpack`, `Outside`, `Click` and `Hold` are private to that class and encode panel coordinates at 1920x1080. Nothing exercises a second machine, so the host-authority paths of the pack (requests, refusals, resyncs, spills) go untested. The example program now accepts `--host 0` for a free port that it prints, plus `--join PORT`, `--address`, `--no-mod`, and commands such as `req`, `hello`, `lag`, `land`, `takeoff`, `despawn` and `offline`. That gives me what I need to drive a lobby.

Some host checks can still be covered from one process, because `req` sends a raw request without checking it locally. I'll add a fact to the existing class that sends bad requests and asserts each "Backpack: refused …" reason: empty pack, bad slots, a locked slot, a mismatched expected id, two-handed, an empty slot, and a dead player. This pins the host's validation without any networking.

For real multiplayer I'll add a separate class with a small disposable `Lobby`. It starts the host with `--host 0`, reads the port after "hosting on port ", and starts joiners against 127.0.0.1. Each process gets its own `--data` directory under the run dir so configs and saves don't collide. On dispose it kills every live process and then the run. Using a free port rather than a fixed 7777 keeps parallel test runs from clashing. A `Do` helper sends a script followed by `wait 0` and waits for that echo, so I get exactly the output of the script. I'll make the helpers `internal` and reuse them rather than copying the coordinates.

The cases, and what each should pin down. First, the hello handshake: a modded joiner and the host log each other's version, a `--no-mod` joiner is kicked after `HelloSeconds` with a readable reason, and the modded player stays. Second, under `MissingMod Warn`, a hello of 0.1.7 is accepted because only major.minor counts, while 0.2.0 locks the pack for everyone; the terminal and screen should both say so. Third, client pack actions go through the host, and both machines report the same slots and the same pocketed, invisible carried item. Fourth, a purchase made on the client shows the host's row price, not the client's own 150. The balance drops at once and is then corrected to the host's credits, and a host refusal hands the credits back. Fifth, host and client both log a death spill with the clank. A disconnect also spills, and a despawned item is cleared from the slot. Sixth, a joiner gets the pack state after the held-item sync, with stowed items left out of that sync. A rejoiner's hand slot is reset, and the host resyncs at landing and at takeoff.

The edge case I most want pinned is a stale request. I'll make the host hitch with `lag 1.5` and send two drag-outs of slot 0 in a row. The second reaches the host after the first has emptied the slot, so it must be refused with "slot empty" rather than dropping something else. The client must then end up showing the same pack as the host, and the sync overlay must read "in sync".

Timing is the main risk. Waits take real time once others are in the lobby, so I assert with `WaitFor` on specific log lines rather than fixed sleeps wherever possible. Credits are per machine, so the synced-credit assertions must look at the last `terminal` output only.